The test helper that clicks a button while queuing a dialog answer never disposes the queued answer, while another test does the same thing inline and does dispose it. The tests should handle the answer lifetime the same way, so a leftover answer cannot leak into later interactions.

The private Click helper calls Ui.Answer(answer) and discards whatever it returns, then performs the click. Elsewhere a test wraps Ui.Answer("OK") in a using block around the click of buttonReleaseEmoswitch. Because Ui.Answer can be used in a using statement, it probably returns a disposable scope that installs the answer and clears it on dispose. The helper never disposes it, so an answer the click does not consume may stay queued and be picked up by some later dialog. That is an order-dependent and confusing failure.

I'll make the helper scope the answer to the click with a using, which matches the inline pattern. Then I'll replace the inline copy with a call to Click so there is one path. The test behaviour should not change: the button text should return to "Release Emoswitch" and labelAction should be hidden. I still need to check what Ui.Answer's dispose does when the answer was never consumed.